When a content item in a PDF structure tree has no page of its own and its owning element has no default page, its effective page is null, even if an ancestor element has one. It should fall back to the nearest ancestor's default page, so content under pageless intermediate elements still resolves to the right page.

Right now EffectivePage returns the item's own Page, or else OwnerElement?.DefaultPage, and that is the only fallback. A grouping element such as a section or list with no DefaultPage leaves its descendants' content without a page, even when an outer element sets one. In PDF structure trees the page is meant to be inherited down the hierarchy, so resolving only one level is too narrow. I will walk from OwnerElement up through Parent and return the first non-null DefaultPage. The result stays null only when no element on the chain has one, or when there is no owner.

Callers probably compare EffectivePage against an element's default page. ToPdfObject(defaultPage) decides from that what goes in K, so those callers still need a look. Any code that writes the Pg entry on elements should match this inheritance too. Tests should cover four cases: the item's own page wins, the owner's page is used, a grandparent's page is used when the owner has none, and null comes back when nothing sets a page.